The MonoBehaviour scripts for the intro menu, gun, network spawning and initialization declare their Unity message methods (Awake, Start, Update, OnGUI and others) as "public new virtual". Nothing in the base class is being hidden, so each one draws a needless compiler warning and misleads readers. Declare them as ordinary virtual methods, with behaviour unchanged.

In IntroMenuGUINew, Awake, OnGUI, SinglePlayer, Start and Update all carry the "new" modifier. These classes derive directly from MonoBehaviour, and Unity finds messages like Start and OnGUI by name, not by overriding. So "new" hides no inherited member. The compiler probably warns that the keyword isn't required, and a reader is misled into looking for a base method that isn't there. SinglePlayer is plainly this class's own method. The same pattern appears in IntroMenuGUI, GunScript, Initialize, IntroMenuBike and Instantiate, including GunScript's Fire and StopFire and Instantiate's getLevelLoaded and OnPlayerDisconnected, so I'm cleaning all of them together.

I'm keeping "virtual" rather than dropping it. A subclass somewhere may override these methods, and removing it would change dispatch. Dropping only "new" leaves the signatures and call behaviour as they are. Before finishing I still need to check the rest of the project for this modifier on any other MonoBehaviour. There isn't much logic to test. The check that matters is that the project compiles without the "new is not required" warnings, and that the intro menu still shows its buttons and starts single player.